The level-one win test in MapTests breaks once the house ad also appears after the F11 cheat. The cheat finishes the level twice, so a bare "click CloseButton" no longer hits the win popup's close button reliably. The test must close the win popup itself, so it keeps checking stars, unlocking and persistence.

The test in MapTests plays level one. It fires F11, waits 15, then clicks "CloseButton" before showing the map. Going by the current behaviour, the cheat finishes the level twice, so a house ad is on screen alongside the win popup. Both probably carry a child named CloseButton, which makes a bare name lookup ambiguous. The click may land on the ad's close button and leave the win popup open, and then the later map screen is wrong.

I'll qualify the target as WinLevelPopup(Clone)/CloseButton. That path form assumes the HostRun click resolves slash-separated hierarchy paths, which I still need to confirm. I'll also add a comment saying why the ad is present. I'm not trying to suppress the ad or change the cheat, because the test is about the win flow, not ads. The assertions stay as they are. The screen shown before pressing PlayButton must still start with "2", and the map checks on both the won run and the restarted run must still pass, so the test still pins down unlock and persistence.